When Balthazar is in the air and the player isn't pressing left or right, he stops dead horizontally instead of carrying his momentum. Arriving through the ArrivalMeadow portal, he should coast a few units past it rather than drop straight down at the portal's x.

Right now, whenever he isn't frozen, controls aren't frozen and he isn't dead, the horizontal velocity is set every tick to Input.GetAxis("Horizontal") * speed / (1 + tickCount). In the air with no input that sets it to zero, which wipes out any sideways speed he was launched with. I'll apply that assignment only when he is grounded or there is horizontal input. Standing still on the ground still stops him, and steering in the air still works with the stuck-tick slowdown. I'm not dropping the assignment or damping it in the air, because ground control should stay crisp. One thing to check: externalForces is still added to velocity every tick, and without the reset it could pile up while he is airborne.

In the reset routine I'll only re-enable FollowPlayerCamera and stop reassigning its objectToFollow. The target is probably set elsewhere, but that needs a look. The arrival test in BossAndForestTests should check that he ends up grounded with x between Portal + 2 and Portal + 6, not exactly at Portal.